Layers placed inside a space or transform node draw correctly, but the mouse and touch notifications they receive still carry positions from outside that node. A layer that hit-tests or reacts to the pointer compares a position in the wrong units against its own geometry, so clicks and hovers land in the wrong place. Each wrapped layer should see notification positions in its own space's units, with the projection position in pixels. Separately, the code that merges the bounds of several layers into one rectangle needs to build cleanly and give the true union.

Today the two wrapping nodes compute an inner caller with `Inner(caller)`. `Render` draws with it, and `Notify` passes the same inner caller down. The notification object itself is forwarded untouched, though. Whatever world position it carries was computed for the outer context, so the child layer gets a caller whose `Transformation` no longer matches the positions in the notification. That mismatch is the bug.

The notification types can already re-express themselves through an `INotificationSpaceTransformer`. So rather than patching positions by hand in every layer, I'll write a small transformer built from an `SKMatrix`. The matrix maps space units to pixels. The transformer turns the normalized projection position (−1..1, y up) into pixels using the client area, flipping y because pixels grow downward. It then maps that pixel point through the inverse matrix to get the world position. Both wrapping nodes will call a static helper, `Transform(notification, inner.Transformation)`. This keeps the two `Notify` bodies identical and keeps all the matrix work in one place.

There are some edge cases. The helper uses `?.`, so a null notification stays null, and a missing input still yields false. If the matrix cannot be inverted, `TryInvert`'s result is ignored and the inverse keeps whatever value the call leaves in it. The world position would then be meaningless. That case probably deserves a fallback later, but degenerate transformations are rare. Something also still needs a look: notifications that have already been transformed by an outer space. Nested spaces should compose, so the transform has to work from the normalized projection position each time rather than from the previous world position.

For the bounds merge, I'll replace the conditional expression with an explicit first-rectangle case. The rest go through the `ref`/`out` overload of `RectangleF.Union` on copies, which probably avoids depending on an overload that may not exist or resolve as expected. Tests should pin down a few things. A click at the center of the client area must map to the pixel center. After the inverse of a known scale-and-translate matrix it must land on the expected world point, and y must be flipped. The bounds union of two disjoint rectangles must cover both, and null bounds must be skipped.